The packet info panel has no way to be opened with an actual captured packet. Callers need to pass a received message, which can be a single protobuf object or a list of them, along with its protocol id and time. The panel should then display its contents, one row per element for lists, so captured traffic can be inspected and acted on.

The panel already keeps data, m_callback, m_objectList, m_propertyList and the m_IsShowList / m_IsPropertyItemClass flags. It also has a GetProperties helper that fills its rows from a type's properties. What it lacks is a public entry point that takes the packet payload and wires all of that up. I'm adding an Open method. It takes a List<object> laid out as message, protocol id and time, plus an Action<object> callback. It stores both, clears the object list, and branches on whether the first element is an IList.

For a single message I reuse GetProperties on its type. A list has no meaningful properties of its own. So each element becomes a row, paired with the list type's indexer property "Item", and m_IsPropertyItemClass is turned off. Then I call Show(true). Edge cases I still need to check: an empty list should show no rows, and the pb list should have at least one element or data[0] throws. I also need to look at the row rendering and confirm it copes with the "Item" indexer being paired with the element objects. A test should open the panel once with a plain message and once with a list, and check the row counts and the m_IsShowList flag.